The level cap per mechanic is hardcoded as 160 for normal mechanics and 200 for Classic in two separate places in DataManager. These copies can drift from the level sheet data. The caps should come from one authoritative source so a change applies everywhere.

DataManager carries the level caps in two spots. One is the property getter that returns the level base for curMechanic. The other is the method that logs the current level for a mechanic and then computes baseNum before working out levelID from gameplayLevelCount. Both start at 160 and switch to 200 when the mechanic is GameMechanic.Classic. Those numbers really describe how many levels the mechanic sheets hold, so they belong with MechanicSheetManager. I'll reference its MAX_LEVEL_FOR_NORMAL_MECHANIC and MAX_LEVEL_FOR_CLASSIC_MECHANIC constants rather than keep literals here.

I could pull a private helper inside DataManager so both sites share one local constant. That would still duplicate what the sheet manager knows, so pointing at MechanicSheetManager is the better choice. The branching on Classic stays as it is. I still need to confirm the two constants exist and hold 160 and 200, so behaviour is unchanged. A test should check that Classic resolves to the classic cap, other mechanics to the normal cap, and that levelID wraps the same way as before.